When CreateWindRendererLayerFile runs on a machine whose regional settings use a decimal comma (German, for example), the attribute queries it builds for each wind speed class contain values like "2,5". That makes the where clauses invalid or wrong, so the class selections and the layer file come out broken. The tool should build the same queries no matter what locale the user has.

In the class loop I build sClause for shapefiles, file geodatabases and personal geodatabases by joining the field name with dLower and dUpper, and both doubles go through a plain ToString(). That call formats with the current thread culture. So under de-DE a bound of 2.5 becomes "2,5", and the SQL parser probably reads that as a list or a syntax error instead of a number. The field quoting (double quotes or brackets) is fine. Only the numeric literals need to change. I'll pass CultureInfo.InvariantCulture to each ToString in all three branches and add the System.Globalization using. I prefer that over switching the thread culture for the whole run, because a global switch would also change any user-facing formatting and would have to be restored afterwards.

The WindRendererInCSharp tool has the same bug. There dHIValue and dCheckHIValue are joined into sMLSql through implicit string concatenation, which also uses the current culture, so that code needs the same fix. The existing theory tests should gain a culture parameter. At least one case sets CurrentCulture to de-DE and checks that the speed classes, including fractional bounds like 2.5 and 132.5, still label correctly. The other cases use the invariant culture.